The base/tool change for ABB points should work on plain frames with one stated rotation convention, Rz(A)·Ry(B)·Rx(C). It should give the same result in the ABB list as in the other lists that use this dialog. Today this list hands vectors to the dialog and formats the results itself. That ties the list to the old vector helper and leaves the orientation order up to each caller.

Right now, for each selected Cartesian point, this list builds a vector with BaseToolDlgAbb.toVect from XJ1, YJ2, ZJ3, RJ6, PJ5 and WJ4. It passes that to aBaseToolDlg.recalc, then writes x, y, z, a, b and c back through BaseToolDlgAbb.fmt, with RJ6 taking a, PJ5 taking b and WJ4 taking c. The dialog is moving to 4x4 matrices. Its mCalc and the Vect3 delta go away, and its recalc no longer returns a matrix.Vect3. So this call has to stop building vectors and stop formatting. I'll hand recalc the six texts in the order X, Y, Z, R, P, W and write the six returned strings back in that same order. That keeps RJ6, PJ5 and WJ4 mapped to A, B and C as before, and parsing and formatting stay with the dialog.

The selection through getSelectedPos with the dialog's tool and base numbers stays as it is. So do the isXyz check, the SaveUndo before the loop and replaceCoordData afterwards. Axis points stay untouched. The other list also needs reworking: it used getMatrix().RecalcList and should recalc the selected rows' cells directly, filtered by the dialog's number. A test should pin down four things. A tool change keeps the flange path. A base change leaves points in place. The angle order survives the round trip. Non-Cartesian points are not changed.